When the lifetime start date editor is cleared, the displayed lifetime end date is recalculated from an empty value and comes out wrong, or the calculation fails. The end date should still follow from the start date the record keeps, so users are not shown a bogus end date.

The end-date calculation runs only when `_BakimStok.BakimStokEk.OmurBaslangic` has a value, `Omurtipi` is not `Belirsiz`, and `MakinaOmru` has a value. Inside that block, though, the start date comes from `BakimStokEkOmurBaslangicDateEditAsya.EditValue` through `Convert.ToDateTime`. The existing comment assumes the editor and the model hold the same date, but they can differ. When the user empties the editor, `OmurBaslangic` keeps its last date and the guard still passes, while the editor value is empty. A null converts to `DateTime.MinValue`, which gives a nonsensical end date. A `DBNull` would probably throw.

I will read the start from `OmurBaslangic.Value`. The guard already checks that value, so the check and the read now use the same source. I could instead add a null check on `EditValue`, but that would skip the update or need a fallback value anyway, and it would still leave two sources of truth. The comment has to change to say the model keeps its last date when the editor is emptied.

A test should set a start date, clear the editor, and recompute. The end date should then follow the last model date: for example, start 15.03.2020 with length 2 gives 15.03.2022 for Yıl. It should not be based on `MinValue`, and the recompute should not throw.